The dialog's click handlers use single-letter locals: `p` and `f` in `Button_Click`, and `c` in `r_Click`. A reader has to trace back to see what each one holds. I want these handlers to read clearly, with names that say what each value means, and with their behaviour left exactly as it is.

`Button_Click` reads `r_picture.IsChecked.Value` into `p` and `r_folder.IsChecked.Value` into `f`. It then branches: if pictures is checked it sets `OptionValue` to "images", otherwise if folder is checked it sets "folder" and looks at `cbsearch`. The comment says pictures wins when both are checked, and that "images" stays when neither is. That precedence comes from the order of the if/else-if, so renaming the locals to `isPictures` and `isFolder` leaves it as it is. In `r_Click`, `c` is the sender cast with `as CheckBox`, and the handler compares its `Name` against "r_picture". `checkBox` says what it is.

This is a pure rename. I don't want to reshape the logic, for example by dropping the locals or turning the `as` cast into a direct cast. The null case of `as` is left as it is. The same kind of cleanup is happening in sibling dialogs, such as naming a parameter `keyPath`. A test, if any, should confirm that the both-checked case still gives "images" and that the toggling in `r_Click` is unchanged.